The title-scene test stops once the title context is current, so it never checks that the panel's Lua Open actually runs. It should also prove that the chosen server's name appears and the account fields show. It should keep passing when earlier tests preloaded a title panel that never opened.

Today TitleReadsTheServerListAndOpensTheTitlePanel loads the "title" scene and waits only until UIContextMgr reports an FBGame_TitleContext. Panels are now built with a LuaTarget bound to their Lua table, so the test can go further. It should wait until FBGame_Title.instance exists and its currentServer text reads "S7", the server the fake channel reply names. Then it should assert that oldLoginObj is active. That checks what the Lua Open does, not just that a context was pushed.

One catch comes from test ordering. Earlier tests in the same collection can preload the title panel, and that panel goes away with their scene without ever opening. FENoScenceWinMgr.LoadedList probably still lists it as loaded, so the title scene would treat it as present and never create a fresh one. Clearing LoadedList before loading the scene avoids that state carrying over between tests. The server-data assertions that follow stay as they are.